During start-up, an add-in's UIControlledApplication cannot tell which add-in id it is starting under. That makes it awkward to send analytics tagged with that id. It also cannot undo a command binding it created. Startup code should be able to read the active add-in id and remove a binding for a Revit command id.

Right now UIControlledApplication exposes ControlledApplication, LoadedApplications, the ribbon panel lookups, CreateAddInCommandBinding and RegisterDockablePane, all but LoadedApplications forwarded to m_application. Analytics helpers such as ADPDataCollector and DataAnalytics take the start-up object in SetApplication. They need the id of the add-in being started to tag what they send, and the tests expect the sender to equal the id set on ControlledApplication.ActiveAddInId. I will add a read-only ActiveAddInId property that simply forwards to ControlledApplication.ActiveAddInId. That keeps one source of truth and avoids storing a copy that could drift when the host switches add-ins.

For bindings, CreateAddInCommandBinding already forwards to m_application. RemoveAddInCommandBinding should forward the same way. I still need to confirm that the underlying application object has a matching remove method, and how it behaves for a command id with no binding. A test should check that analytics sent after start-up carry the same id that was assigned to ActiveAddInId.